Several inventory screens built on the movement service show wrong or missing data.

The stock balance report leaves out stock held in any store other than stores 1, 2 and 3, and its rows lack the item id and item code. The item-movement list maps its fields out of step with the columns its query returns. The lines of an issue document show the line's creation date where the unit name belongs, and again where the notes belong.

Each of these should show the real values from the database so that users can trust balances, movements and issue documents.

The balance query builds its grouping key with a CASE on store_id. Stores 1, 2 and 3 take s_issue_detail_id, t_issue_detail_id and r_issue_detail_id. Every other store falls to ELSE 0. The WHERE clause requires that same expression to be greater than zero, so every row from another store is filtered out before grouping. That is why those stores never appear in the balance. I am changing the ELSE branch to item_unit_id in all three places: the select, the WHERE and the GROUP BY. The three must stay identical, or the grouping and filter will disagree. Stores 1 to 3 keep their current behaviour. A row whose item_unit_id is null still yields a null key and stays excluded by the > 0 test, which seems right.

The outer balance select reads from tblitems_units. It needs tu.item_id and tu.code so the report can show the item and its code next to the unit. The StockBalanceItem construction today passes item_unit_id first, then category_name and min_qty in the middle. I am rebuilding that argument list in the order item id, item name, item code, item unit id, unit title, store id, store name, balance, then the nullable average. Category and min quantity no longer go into it. I still need to confirm that the StockBalanceItem record's parameters match this order, because positional records won't flag a swapped pair of ints or strings.

The movement mapping has drifted furthest from its query. The query exposes qty, a computed 'IN'/'OUT' movement_type and the user names. The reader, however, asks for qty_in and qty_out and reads issue_id as text. It also calls GetInt64 on movement_type, which is a string, and reads a create_date that is then shown as a string. I am mapping qty, price and total_amount, and leaving three slots null that the query has no source for. The id fields come from tblissues_id and id_ref. The long value comes from ref_type and the second-to-last text from notes through DbRows.TextOrNull. iis.create_date leaves the select because nothing consumes it any more. I still need to check that ref_type, notes, movement_type_id and id_ref are actually selected in the full query text. I also need to check that DbRows has Long and TextOrNull helpers, and confirm each argument against the movement record's parameter order.

For the issue detail lines, the constructor slot for the unit name currently receives create_date, and the trailing nullable slot receives create_date as well. I am adding a LEFT JOIN from tblitems_units to tblunits on tblunits_id so the query can select u.title AS unit_name and t.notes. The mapping then reads those two columns. A LEFT JOIN keeps lines whose unit row is missing, but unit_name may then be null. I need to check how DbRows.Text treats null before relying on it. Notes is already guarded with IsDBNull.

I am keeping these as column-name mappings and not switching to ordinal reads. An ordinal approach would be easy to misalign; even for nullable columns the code looks up the ordinal by column name. Named columns make a mismatch fail loudly rather than shift values silently.

Tests should pin down several things. A balance row for a store id above 3 must appear, keyed by its item_unit_id. The balance rows must carry the right item id and code. Reading the movement list must not throw on movement_type, and it must return qty as a single value. Issue lines must carry the unit title and the notes, with null notes passing through as null.